In the connection-test loop that pings each server row, the split result of the "ipport" value sits in a variable called `array`, which says nothing about what it holds. Give it a descriptive name so the three-part check and host lookup read clearly. Behaviour must stay exactly the same.

Inside the loop over m_TestRows, the code splits dr["ipport"] on ':' into a variable named `array`. It then measures the row only when there are exactly three parts. In that case it resolves the first part with Dns.GetHostEntry, takes the first address and pings it. The comments already explain the "host:7001:7002" shape. The generic name still makes a reader work out that index 0 is the host. The same kind of cleanup is going on elsewhere, where names like flag, num and array1 become names that describe their role. So I'll use `ipPortParts` here.

This is only a rename inside the method. The split, the length-3 check, the use of element 0 and the ping call stay as they are. I'll check that no other use of `array` in the method still needs updating. A test would only need to confirm that a three-part entry is still pinged and that any other entry keeps its "..." state.